The Розрахунково-платіжна відомість № 3 (XLS) takes an employee's opening balance from the employee and the date alone, without regard to the source of finance. So an employee paid from two sources in one month gets the same figure under both. The departments' summary (the "_Зв-на підрозділи" sheet) then probably counts that balance twice. Each source should carry only its own opening balance, so the department's "Сальдо на початок" equals the true total. For example, 100 under one source and 50 under another should give 150. A regression test should lock this in.

Today the journal query fills BEGIN_SALDO with a subquery on GETSIMPLESALDO(s.id_sotrudnik, @DATER). Nothing about the row's source enters it, so every row of an employee carries the same value whatever j.id_sours is. The row handler reads that value per row, keeps the last one it reads and treats a null as 0. The value is fine for one source. But when the report builds a table per source and then sums departments across them, the employee's balance probably appears once per source. I expect the summary to show a multiple of the real opening balance, not 150.

The fix I want is to compute the balance per source: GETSIMPLESALDO_EX(s.id_sotrudnik, @DATER, j.id_sours). Its existence and signature in the database still need a look. I could instead dedupe the balance while summing departments, taking it only once per employee. That would leave each source sheet showing the other source's money, and it would push the bookkeeping into the summary code. Scoping the query is simpler and makes each sheet right on its own. The subquery then depends on s.id_sotrudnik and j.id_sours. Both are already in the GROUP BY, so it stays legal outside the grouping. The comments describing BEGIN_SALDO as source-independent have to be rewritten, both in the query builder and in the row handler.

There is a second query that appends rows for employees who have only a saldo record. It also calls GETSIMPLESALDO and takes id_sours from sd.id_sourcefinance. It should get the same per-source call, or those rows would reintroduce the doubled balance. A source with no SALDO record for the date should come back null and parse as 0. The existing single-source filter on @ID_SOURCEFINANCE should be unaffected.

The test builds on withEmployeeOfTwoSources. It inserts two SALDO rows for the month, credit 100 under source 1 and credit 50 under the second source. Then it runs createReport for JOURNALCALCZP with the department in the filter, exporting to a temp directory. It opens the workbook, resolves shared strings and finds the "_Зв-на підрозділи" sheet. There it locates the column whose header is "Сальдо на початок", which is merged over rows 10 to 13. It asserts 150 in row 14, the department row, parsing the value with the invariant culture. The SALDO rows are deleted in a finally block so other tests see a clean employee. The temp directory is removed after a successful run.